When a brand other than Orion is active, the pairing-id sync part labels it ReSound, so it probably uses the wrong brand's addresses. It should identify that brand as Vibe. The app also needs to resolve the pairing-id sync service, which today isn't registered.

Today the startup sets BrandIdentifier from the active brand's BrandInfo.DisplayId. It compares that to the Orion display id and maps every other value to BrandDisplayId.ReSound. With no active brand, it leaves the previous value untouched. The app's non-Orion brand is Vibe, so the fallback gives the wrong identity, and probably the wrong configuration addresses come out of IUrlService. I'll keep the two-way shape and only swap the fallback to BrandDisplayId.Vibe. Listing every display id explicitly would be more work and would need a policy for unknown ids. I'll keep the null-brand behaviour as it is and fix the comment to match.

The app's setup code now resolves IPairingIdSyncService for SyncPairingIdSilently, so I'll register it as transient next to IPairingIdWebService in ConfigureServices. A test should pin down two things. With a non-Orion brand active, BrandIdentifier must be Vibe and the configuration URL must be Vibe's. The sync service must resolve from the container.